The attached errors property subscribes a new validation-error handler every time its value changes, so reassigning the list makes each error appear several times. Clearing the list to null still leaves a handler that then fails on the null list. An element should have at most one subscription, and none while no list is attached.

Right now the property-changed callback casts the object to FrameworkElement and calls Validation.AddErrorHandler with an anonymous delegate every time the value changes. Each delegate is a separate instance, so I can't remove it later. Every reassignment stacks another subscriber, and each one runs GetErrors(obj) again and adds the same error to the current list. After two assignments an error is added twice. Setting the value to null doesn't unsubscribe anything either, so the next error calls Add or Remove on a null list.

I'll move the body into a named static method, ErrorHandler, which gets the element from sender instead of from a captured variable. Because it's one shared instance, I can call Validation.RemoveErrorHandler first and then add it only when args.NewValue isn't null. That guarantees at most one subscription per element. Removing a handler that was never added should do nothing, so the first assignment works too. The handler still reads GetErrors for each error, so errors still go to whichever list is attached at that moment. Tests should cover four things: assigning twice and checking that one error appears once, that a removed error is taken out, that after setting null no error lands in the previous list, and that setting null doesn't throw.